The macro editing dialog uses bare numbers in two places. One is the object type code passed when it adds or updates a macro item. The other is the 100-command cap on the page-start and page-end command lists. These values have meanings that live elsewhere in the project, so a reader can't tell what they mean. If the shared definitions change, this dialog would drift out of sync. The dialog should use the project's shared definitions for both values and behave the same as it does today.

Right now the OK handler calls EditData2.ItemAdd(9, ...) when GlobalData.EditInfo.doc_macro is empty and EditData2.ItemChg(9, ...) otherwise. The two Add handlers return early when sort_before_list or sort_after_list already holds 100 or more entries, and the comments describe the lists as capped at 100 commands. The 9 means "macro object type" and the 100 means "maximum registered macro commands". Neither meaning is visible at the call sites. The project already has a DefineData class for shared constants, so I'll use DefineData.OBJECT_TYPE_MACRO and DefineData.MACRO_MAX_REGIST instead of introducing dialog-local constants. A local constant would just create a second source of truth.

This should change no behaviour, but only if the definitions hold the same values. I still need to check that OBJECT_TYPE_MACRO equals 9 and MACRO_MAX_REGIST equals 100. Both comparisons stay >=, so a list with exactly the maximum count still rejects the next Add. A test should confirm that the start list and the end list each accept entries up to the cap and ignore the next one, and that saving a new or existing macro still passes the macro type to ItemAdd and ItemChg.